Removing a registry key from the monitor by hive, view and path does nothing: the key stays in the monitored list and keeps being watched. Clearing the list also disposes every key, including ones a caller handed in and still owns. Removing a key should really remove it, and the monitor should dispose only the keys it opened itself.

Today the remove method opens a fresh `RegistryKey` from the hive, view and path and passes it to `_registryKeyList.Remove`. The old comment already admits this only works if `RegistryKey` equality treats two instances as equal. As far as I can tell it compares by reference, so the fresh instance never matches and nothing is removed. The clear method then walks `_registryKeyList` and disposes every entry. That probably includes keys a caller passed in, which the caller may still use. Overriding equality is not an option, and searching by path alone would ignore the 32/64-bit view. So I will look up the stored key by `View` plus a case-insensitive compare on `Name`, remove that instance, and dispose the fresh lookup key as before.

For ownership, I will keep a second list, `_openedKeyList`, filled in the add path where the helper opens the key itself. Remove disposes the stored key only if it comes out of that list. Clear disposes only that list, then empties both lists. If no stored key matches, `Find` returns null and both `Remove` calls return false, so nothing is disposed by mistake. Tests should check three things: removing by path drops the entry, a caller-supplied key is still usable after remove or clear, and a key the helper opened is disposed.